The XML doc comments in the dialog tests start with bare tracking labels such as "J1:", "J8:" and "J16:". These labels mean nothing to a reader. The summaries should open with a plain description of what each test checks, so the comments read on their own.

In DialogsTests, several summary comments begin with a short code and a colon ("J1:", "J8:", "J16:") before the real description. Those codes probably come from some internal numbering, and nothing in the comment explains them. Someone reading the test doc has to ignore the prefix to reach the meaning. I'll drop each prefix and capitalise the first word, so the summaries read "The EULA gate's dialog…", "The load-offline dialog…" and "The reset-configuration question…". The rest of each comment stays as it is.

The test method names still carry the codes, for example J8_LoadOfflineDialog_ListsTheDevicesOfTheFile. I'm leaving them alone. Renaming tests affects test filters and history, which is a separate decision, and the names stay searchable either way. Other test files probably use the same labels in their comments and need the same cleanup. This is documentation only, so behaviour doesn't change and no new test is needed. I only need to check that the build stays clean.